Saving Amazon vendor settings fails once more than one row has to be written. The first row goes in, but the next insert in the same save fails because of the command parameters left over from the row before. Loading settings back also crashes when any of the text columns, such as state, customer name, ledgers or tax rate, holds NULL. Many of these fields are optional. Users need to save several setting rows and several GST ledger rows in one go, and they need to reopen their saved configuration even when some optional fields were left empty.

Right now both save loops, the one over amazonSettings and the one over AmazonGstLedgerSettings, reuse a single sqlCommand. On each pass they reset CommandText and then create and add a fresh set of named parameters such as @IsCommonCustomer or @TaxRate. Nothing empties the Parameters collection between passes. On the second pass the command already holds a parameter with each name. Depending on the provider, that either throws a duplicate-name error or binds the stale values from the first row. In both cases a multi-row save is broken. A single row only works because the collection starts empty.

The smallest fix is to clear sqlCommand.Parameters at the top of each loop pass, right after setting CommandText, before the parameters are created. Another option is to create the parameters once outside the loop and only change their .Value each time. That is slightly more efficient, but the existing loop bodies are built around creating parameters inline, and restructuring them touches many more lines. Building a new command per row would also work, but it pulls against the shared transaction and connection setup the methods probably depend on. Clearing keeps the current shape and makes every pass start from the same state as the first.

On the read side, the settings loader calls GetString on ordinals 4 through 12 without checking for NULL. The GST ledger loader does the same for ordinals 0 through 4. GetString throws on a DBNull value. Fields like StateName, CustomerName, SalesLedger and the three GST ledgers can easily be empty. For example, a common-customer setup probably leaves per-state data unset, and a non-common GST ledger setup may leave the ledger names blank. So I'll guard each of those reads with IsDBNull and map NULL to a null string, which matches what the model would hold if the field had never been filled in. The boolean columns at ordinals 0 through 3 I'll leave alone. They are probably always written, because the insert supplies them from non-nullable properties.

The CreatedDate column, read with GetString at ordinal 13 in the settings loader and ordinal 5 in the GST loader, stays as it is. It goes through DateTime.TryParse, and the existing comments already say an unparsable value becomes DateTime.MinValue. It is always written at save time, so NULL there is less likely. Still, it is a spot where a NULL would throw, and it is worth a look if that assumption fails.

I should also check the insert side for how null strings are handled. If a property is null and its parameter Value is set straight to it, some providers reject a null Value or fail to treat it as DBNull. If rows can be saved with empty fields, those parameters may need DBNull.Value. I'll confirm how the parameter values are currently assigned in the rest of each loop body before relying on NULLs coming back through the reader.

For tests, I want a save of at least two AmazonSettings rows and at least two GST ledger rows in one call. Every row should land with its own values, not duplicates of the first and not an exception. A second test should insert rows with NULL in each nullable text column and check that the loaders return objects with null for those properties instead of throwing. A round trip of mixed filled and empty rows would cover both fixes together.